The web data test for column paging reads column 9 and expects exactly files 103 and 104 on its first page and an empty second page. The stub content server's catalogue has probably been reshaped so that column 9 no longer matches. The test should check paging against a column whose contents still fit that pattern, so it stays meaningful.

Today the test loads the column list and expects tag ids 7, 9, 13 and 16. It then asks `LoadColumnDetail` for column "9", page 0, expects file ids 103 and 104, and expects page 1 to be empty. The AR Mode test now pages a seven-item column and accepts a page's tiles in any order. So the catalogue on the stub server has probably been rearranged. Column 9 likely holds more files now, so its first page is no longer just 103 and 104, and page 1 may not be empty.

I could rewrite the expectations for column 9, but that ties this test to the page size and to an ordering the AR test no longer relies on. I'd rather point the check at column "16", which should hold only 104 and 105. That keeps the test about one full page followed by an empty one. Because `Assert.Equal` compares in order, I still need to confirm the server returns 104 before 105. The column list and the media detail checks for 102 and 999 stay as they are.